When a bank master entry is approved and the approval step reports an error ("-1"), the system still commits the transaction. When the approval succeeds, it removes the pending records and then rolls everything back. Approvals should persist only on success, and failed approvals should leave no partial data.

In OM_BankEntry, after FnHO_sApproveBankMst returns, the "-1" branch appends E001 and calls FuncCommitTransaction on strUnqID. The success branch calls FnDelUnAuthRecs, appends P003 and then calls FuncRollbackTransaction. The two transaction calls are swapped. As a result, errors are committed and successful approvals are discarded, including the deletion of the unauthorized records. The inline comment describes this same inverted behaviour. The fix is to swap the two calls and update the comment to match. I am not restructuring the block. StrRet(0) stays "-1" in both branches, and the messages stay E001 and P003, so the output callers see is unchanged.

The same inverted commit/rollback pattern appears in the companion modules being fixed alongside this one, so I apply the identical swap here for consistency. A test should force FnHO_sApproveBankMst to return "-1" and check that nothing persists. It should also check that a successful approval leaves the approved bank data and the cleared pending records in place. One thing still needs a look: strLclRet from FnDelUnAuthRecs is never checked, so a failure in that step would probably still commit.